Saving from the main accounting form no longer works properly. When the form hands pending edits to its shared table adapter manager, nothing reaches the database for clients, contracts, materials, orders, suppliers, products, templates, users, settings and the other tables. The manager is still set up to update in insert-update-delete order, but it has no adapters to work with, so an update call either fails or does nothing. Every table in the material dataset should again be saved through the manager in one coordinated update, in the right dependency order, so users do not lose data.

In the form's designer initialization, the tableAdapterManager block currently sets only two things: BackupDataSetBeforeUpdate to false and UpdateOrder to InsertUpdateDelete. None of the per-table adapter properties are assigned. The form does own adapter fields for every table, such as cLIENTTableAdapter, kONTRACTTableAdapter, mATERIALTableAdapter, oRDERTableAdapter, pRIHODTableAdapter, rASHODTableAdapter, tEMPLATETableAdapter and uSERSTableAdapter. These are probably created and used for Fill elsewhere in this file. They are simply never linked to the manager, so any UpdateAll call has nothing to send.

A typed TableAdapterManager needs an adapter on each property for every table that has changes. If one is missing while that table has pending rows, UpdateAll skips that table and its rows are not saved. This is the kind of link the designer drops when the form is regenerated or the dataset is re-added. The fix is to restore the assignments in InitializeComponent, one for each table in MaterialDataSet. That covers the plain tables, the _FLT filter tables (CLIENT_FLT, KONTRACT_FLT, ORG_FLT, PODRAZD_FLT, POSTAVSHIK_FLT, TYPE_FLT) and the detail tables (ORDERPER, RASHODPRODUCT, RASHODWORK, SVOISTVAPRODUCT, TEMPLATEPER, TEMPLATEPRODUCT, TEMPLATEWORK, INVENTORY, TASKS). That makes 32 in total. Each property gets the form's matching instance, not a new one, so connection and transaction setup stays shared with the adapters the form already fills from.

The other choice would be to set these in the form's Load handler or before each save. That splits the wiring between two places, and the designer is the normal owner of this block. Keeping it here matches the rest of the component setup and how the designer emits it. I am putting the assignments between BackupDataSetBeforeUpdate and UpdateOrder, alphabetically by property name as the designer orders them, so a later regeneration does not produce noisy reordering.

Edge cases: every named field has to exist and be constructed earlier in InitializeComponent, or the assignment stores null and we are back where we started. I still need to check that each instance field is declared and created above this point. The manager also checks that all assigned adapters share one connection during UpdateAll. If any adapter was given a different connection string, it will now throw there, so I should confirm they all use the same settings. Any table the dataset defines but I leave out would still fail on save, so the list must match the dataset's tables exactly. Nothing else in the file should need to change. Code that already calls tableAdapterManager.UpdateAll(materialDataSet) should start working as it is.

A test should open the form, change rows in several related tables, such as a new CLIENT with a KONTRACT and an ORDER with ORDERPER lines, then call the save path and reload. The rows should persist with no exception. It should also include a delete in a parent/child pair, to show that InsertUpdateDelete ordering holds now that the manager sees all the adapters.